The amount validation routine in the view model keeps its result in a local named `test`. The name hides that it holds the validation outcome, which makes the capital and interest checks harder to read and review. The variable should clearly say what it means, and behaviour must not change.

The method validates `_Amount`, and also `_InterestAmount` when `IsInterestBalanceVisible` is true. It then runs a series of sign checks on both values and returns a single boolean. That boolean lives in a local called `test`, which reads like leftover debugging code rather than the method's result. I'm renaming it to `isValid` at every assignment and at the return so the intent is obvious. The locals `capital` and `interes` stay as they are.

This is a pure rename. I am not reordering or merging the checks. The control flow is subtle: later assignments overwrite earlier ones, so the outcome of the first sign comparison and of `capital || interes` is replaced. Any change to that belongs in a separate, deliberate fix with its own tests. Existing tests, if any, should pass unchanged. A quick check over mixed-sign and zero amounts, with the interest section both visible and hidden, should give the same results as before the rename.